The paging and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) for TaxFilingProcessingException and the other models insert the current session ID into the exec statement as a bare token. When the session ID is not a plain number, such as an alphanumeric or GUID-style value, the statement is malformed and the stored procedure call fails, so list and record navigation break for those sessions. The session ID should reach the procedure as a proper string literal, with a missing value still passed as NULL, and this should work the same way in every model that builds these calls.

Right now each of these static builders returns an exec string for selMainPaging with the entity name 'TaxFilingProcessingException' and module 'Services'. The user entry ID and the session ID both come from Utils.GetSessionValue, with "0" as the fallback, and both are dropped straight into the text with no quotes. The search term already goes through EscapeSqlText inside single quotes, and the page or row numbers are formatted with the invariant culture. So the session ID is the only text-like value that is sent without quotes.

That works only while the session ID looks like a number. Once it holds letters, dashes or anything else non-numeric, SQL Server reads `@SessionID = abc...` as an identifier or as broken syntax, and the whole call fails. The same pattern shows up in the concatenation-style builders for CourierAgent, in CustomerIndustryClassification where the session ID is passed by position, and in a model whose fallback is the empty string. That last case produces `@SessionID=,` when the value is missing, which is invalid on its own.

My plan is to wrap the session value in Utils.SingleQuotesExceptNull wherever it is put into one of these strings. I could write `'{EscapeSqlText(...)}'` inline in this file, since the search term already does it that way. That would always quote, though, so a missing session would arrive as an empty string and not as NULL, and the concatenation-style files would need different code. One helper that every model can call keeps the behaviour the same across files and keeps the NULL case. Moving to parameterised commands would be a larger change to how these strings are run, which is outside what is needed here. I still need to check that SingleQuotesExceptNull doubles embedded single quotes and that it returns an unquoted NULL for null or empty input, as its name suggests.

Edge cases. With the "0" fallback the value becomes '0'. That is fine if @SessionID is a character type, and probably also fine with implicit conversion if any procedure still declares it as numeric, but that is worth checking in the procedures. For the model whose fallback is "", the result depends on how the helper treats an empty string, which should give NULL. I am leaving UserEntryID unquoted on purpose, since it is an integer key. I am not touching the rest of each string. That includes the double space after `@RowLast`, the different parameter names such as @RowFirst, @RowNext and @RowPrevious, and the `#if REPEAT` guards in the other files.

There are many similar model files, and some builders sit inside `#if REPEAT` blocks that may not be compiled. I will still update them so they stay in step if that symbol is ever defined. Every call site that reads Sessions.SessionID into a SQL string needs the same wrap, including the positional form. Anything I can't find by searching for that pattern will need a second pass.

A test should build each of the five strings with a known alphanumeric session value and assert that the output contains `@SessionID = '<value>'`. It should also check the "0" fallback, which should give '0', and a null or empty session, which should give NULL with no quotes. A value containing an apostrophe should come out with the quote doubled. The test should confirm that the search term, paging and row parameters match their current output exactly, so the only difference is how the session ID is written.